The main window's new controls do nothing yet. The auto-update menu has a 10-minute entry, but picking it does not change the update interval. Tapping the "updated" line in the detail view should start a quote refresh right away, and it doesn't. In the alarm notification list, the disable and close buttons have no effect. Prices there also show with full precision instead of two decimals. The result should be that these controls work as a user expects. Alarms can then be silenced one by one and the list dismissed.

The designer code now creates Context10min, itemUpdatedView and advListNotification, but frmMain has no handlers for them. The other interval items, such as Context30min, each store a value through XML_Options_Set("UpdateInterval", …) and then call Set_Timer(). I'll give Context10min the same two calls with "10min". Set_Timer probably maps interval strings to timer values, so I still need to check that it understands "10min". Otherwise the choice gets saved and then ignored.

For the detail-view item, I'll hook its Clicked event to Start_Update(). That is the same entry point a manual update uses, so the tap reuses the background WebUpdateClass path and its threadisRunning bookkeeping. I won't add a second download route. For advListNotification, I'll switch on e.Cell.Name in ButtonClick. "buttonDisable" writes AlarmActive=False for the share and deletes the row. The share key comes from StringData(1), so I need to confirm that column holds the symbol. "buttonExit" hides the list and sets Show_Notifications back to True, which lets later alarms show again.

CustomizeCell formats itemLastTrade and itemThreshold with "0.00". The data may be "N/A" or some other non-numeric text, so I'll wrap the Format call in a swallowing Try and leave the value unchanged when it fails. Tests should check four things. Choosing 10 min persists the option and resets the timer. Disable clears only that share's alarm and removes its row. Exit hides the list and re-enables notifications. Numeric cells render with two decimals, while non-numeric ones don't throw.